The doc comments on the shared protocol packets point to section numbers in the SRD, for example "SRD §10.5a" on the chat packets and "§4.4a" on the item-link fields. Those references mean nothing to anyone reading the code without that document, and they go stale whenever the document is renumbered. Remove the section references from the protocol comments so each comment describes the packet by itself. Keep the opcode names and the explanations of what each packet does.

The chat packet structs (ChatMessagePacket, the displayed chat message, ChatRejectedPacket) have summaries that name the opcode and then cite "SRD §10.5a". The item-link fields ShowItem/ShowSlot/ShowEquipped and HasItem/Item each carry a "§4.4a" tag. The same kind of citation appears across the protocol folder: daily gift, attack and stat packets, class advance/change, player info, duel, dungeon, bag swap and split, and item detail. Some appear only inside trailing field comments such as ComboIndex and Inspect. Nothing in the code resolves these numbers, so they are noise. Each comment already explains its packet well enough without them.

I'll strip the citation and leave the opcode reference and the prose as they are. I won't replace the numbers with prose pointers to a document, because that would keep the same drift problem. The only care needed is punctuation, such as the trailing colon after "ServerOpcode.PlayerInfoMissing" and the line breaks where the reference wrapped onto the next line, so the sentences still read cleanly. This touches comments only: field order, the MaxTypedLength and MaxTargetLength constants, and the Write and Read bodies must not change. There is nothing behavioural to test. The build must still produce valid XML docs, and a search for "SRD §" and for "§" in the protocol sources should probably come back empty once every file is done.